When a level section is asked to load again while its scene is still loading asynchronously, the loader starts a second additive load of the same scene. That can leave duplicate copies of a section in the world. A section should be loaded only once, however often it is requested before the first load finishes.

Today `Load` guards only with `SceneManager.GetSceneByName(...).isLoaded`. While an additive `LoadSceneAsync` is in flight, the scene is not yet loaded, so a second `Load` for the same section passes the check and queues another additive load. This is probably triggered by nearby trigger volumes or repeated streaming calls, and it gives duplicated geometry and objects. It also inflates `pending` through `Track`. I also considered checking `GetSceneByName(...).IsValid()` for a scene that is present but not loaded. I don't trust it as a clear "in progress" signal across engine versions, so I'll keep my own set of scene names that are currently loading.

I add the name to the set only after the `isLoaded` check. I use the boolean result of `HashSet.Add` so the check and the insert happen in one step. `LoadSceneAsync` can return null, for example when the scene is not in build settings. In that case the name must come back out of the set, or the section could never be retried. On success I remove it in the operation's `completed` callback. The lambda captures a local `sceneName`, not `section`, so the key stays stable. A test should call `Load` twice before completion and expect one additive instance. It should also confirm that a later load after unloading still works, and that a failed load leaves nothing stuck in the set.